The GetHashCode overrides across the Ebx types build the same FNV-style hash, but they are written in several inconsistent ways. Many copy FNV1Hash.Prime into a local constant named p or prime, and some call the accumulator n, w, h or FNV_hash instead of hash. This makes the methods harder to read and review side by side. The goal is for them to follow one consistent form that refers to FNV1Hash.Prime directly, with no change to any hash value produced.

Each of these GetHashCode overrides starts from FNV1Hash.Init and, for each field, multiplies by a prime and XORs in the field's hash. In this file the area-collision settings type and the combo-detonation type both declare a local const int p equal to FNV1Hash.Prime and use p in each step. Across the Sdk and FrostySdk Ebx namespaces the same pattern shows up as p, prime, or an inline FNV1Hash.Prime. The accumulator is named hash, h, n, w or FNV_hash. None of these aliases adds anything, since FNV1Hash.Prime is already a constant, and the mix of styles makes copies that should be identical look different.

I plan to drop the local constants and write FNV1Hash.Prime at each use. Where the accumulator is named n, w or FNV_hash, I rename it to hash. Because the local const is only an alias, the arithmetic, field order and unchecked contexts all stay as they are, so the hash values do not change. The methods that use an unchecked expression or have no unchecked block are left alone in that respect. I will only touch names and constants so the change stays a safe cleanup. I keep the single-letter h in the shape and texture-type methods as is and only inline the prime there. The existing comments about reference hashing and non-null Value/Key stay where they are.

Other generated Ebx types probably use the same alias, so I need to search the project for FNV1Hash.Prime assignments to local constants. A useful test would compute the hash of a sample instance before and after the change and check that it is the same. Equal instances must still produce equal hashes.